Placing a schematic that contains these roof blocks without any rotation or flip wipes out their stored orientations, so the roofs come back with no orientation at all. Mirroring a schematic is also wrong: every orientation gets reversed, including faces that do not lie on the mirror axis. A Z-axis flip, for example, should leave an east-facing piece alone. Separately, the shape check for high and low slopes can crash when the neighbouring block exists but is not a standard roof entity. Untransformed placement should keep orientations, flips should only mirror along their axis, and the neighbour check should not throw.

In `OnTransformed`, the code builds `rotatedList` and `rotatedList2` and then assigns them to `_orientations` and `_PerpendicularOrientations`. The rotation case and the flip case each fill those lists. When there is neither a rotation nor a flip, nothing fills them, so both stored lists are replaced with empty ones. The doc comment even says so. That is the cause of the lost orientations. The fix is to copy both existing lists unchanged in that case. I prefer this to returning early because the shared tail still runs: the elements are cleared for a rebuild and the result is written back to the tree, so the behaviour stays the same on every path.

The flip branch maps every face to `BlockFacing.ALLFACES[orientation].Opposite`. A mirror across an axis should only reverse faces whose `Axis` equals `flipAxis`. Every other face keeps its index. I apply the same rule to the perpendicular orientations so the two lists stay consistent.

The slope check has a separate problem. In the high-slope case, the first half of the condition looks at `StandardAdjacentEntity(BlockFacing.UP.Index)` and `AdjacentEntity(orientation, BlockFacing.UP)`. If that half is false, the second half dereferences `StandardAdjacentEntity(orientation, BlockFacing.UP).Identity` without checking for null. The low-slope case does the same after only checking `AdjacentEntity(orientation)`. If a neighbour exists but the standard lookup returns null, this throws. I will use null-conditional access and compare with `!= true`. A missing standard neighbour then counts the same as one whose `SecondaryOrientations` lacks the orientation, and the method returns true, which is what the negated form meant. I should still check where these helpers are called, to confirm that treating null as "not matching" is right there too.

For tests, the existing round-trip test already checks that a 270 rotation restores "1". After that I will add two more calls and confirm the string stays "1" each time. The first is a zero-degree call with no flip. The second is a zero-degree call with a Z flip, which should not touch an orientation on a different axis. A test that flips a face on the flip axis would also be worth adding later.